The tutorial step that waits for a skewer with the right products only ever checks the first tracked container. If the player builds the correct skewer in any other tracked container, the step never completes. Any matching tracked container should satisfy the check.

Right now the method first drops destroyed containers from containersToCheck with RemoveAll. The loop then returns on every branch. If the first container is null, has an id missing from containersIDs, or lacks the requested products, the method returns false right away. So only the first entry is ever examined, and a later valid container is never reached. The comments even admit this. The fix is to skip non-matching containers and move on, keeping the early return true on the first match. After the loop, false then means that no tracked container matches, not just that the list was empty. Because a match is a plain existence check, I keep the loop rather than rewriting it as a LINQ Any, which keeps the change small.

The null check inside the loop is probably redundant after RemoveAll. I keep it as a cheap skip rather than a return.

A test should set up several tracked containers where only a later one holds the matching skewer and expect true. It should also cover the case where the first container's id is not in containersIDs but a later one matches. Finally, when none of the containers match, the result should be false.